Showing a response in the response tree fails when the response object comes from a separate load of its document, for example a pinned item, because it is not the same instance the tree holds. Finding and selecting it should work anyway, so pinned responses can be located in the tree.

Today FindAndShowResponseItem finds the tree node for a response item, and the test passes the very instance that sits in the node's Tag. A pinned item probably comes from a second load of its server document, so it is an equal response but a different object. If lookup works by reference, the node is not found and the selection stays where it was, on "Please hold" in the test. The fix probably needs to match on a stable identity, such as the hash that the item map already uses for server responses, instead of on the reference. How the lookup actually works still needs a look before I change it.

The test should build a second ResponseManager on the same session's PeopleManager and call GetAvailableResponses. It then takes its "Hello" item from ServerDocuments, then ResponseNodes, then ResponseItems, and first sets the selection back to "Please hold". It must assert that the selected node's Tag is the tree's own Hello instance. That proves the tree resolves the foreign copy to its own node.